Redundant casts surround calls to Object.Instantiate and list lookups across the UI and player-creation code, for example (UiUNMemberView)Object.Instantiate(memberPrefab). They add noise and hide the real types. Remove them so the code reads cleanly, without changing behaviour.

In UiUNMemberList, the loop that tops up member slots calls Object.Instantiate(memberPrefab) and then casts the result to UiUNMemberView. The update loop also casts membersSlots[i] to the same type. If memberPrefab is declared as UiUNMemberView, the generic Instantiate overload already returns that type. If membersSlots is a list of UiUNMemberView, the indexer does too. In that case both casts do nothing. I need to confirm those declarations, because if either one is declared as a base type, dropping the cast breaks compilation. I am not swapping in "as" casts or new helpers, since that would only move the noise around.

The same cleanup applies to the other views, to the GlobalPlayer creation in CountriesProvider, and to the double cast on ScorePoints. For ScorePoints I need to check that IntParameter's explicit conversion to int still resolves directly. A clean build is the main check. The UN member list should still show one slot per player and hide the extra slots.